The flat coloured buttons look alike across the app: the main window's command bar, the setup steps, User Management, the Audit Trail and the administrative tools dialog all show them. Yet each place builds its own copy with the same colour, font and border settings. A style tweak means editing five places and risks drift. One shared definition should drive them all, with no visible change to any button.

Today MainForm has a private CreateCommandButton that always makes a 182×40 flat button with 9.5pt bold Segoe UI, white text, a hand cursor and zero border. The other forms build the same thing inline. The admin tools dialog does it for its Close button at 150×42 and in its AddButton at 320×36. The setup step helper makes width×40, and two places use 9pt at 100×32 and width×32. The only real differences are size and font size. Everything else, like Location, Margin, DialogResult and UseVisualStyleBackColor, is per call site.

So I'll widen the MainForm helper rather than add a new class. I'll make it internal so the other forms can reach it, take a Size, and take an optional fontSize defaulting to 9.5F. The 9pt callers pass it explicitly. Each caller then sets its own extra properties after creating the button. The main window's three buttons keep 182×40 by passing it. Nothing visual should change, though the order of property assignment shifts slightly, which doesn't matter for Button. A test, if any, should check that a created button has the given size, font size, flat style, colour and zero border. It should also check that the 9.5pt default applies when no font size is given.